The navigation drawer header breaks when a user has no location on their profile. This happens when the location is empty or missing in the directory. The header should show the location as blank in that case. It should still capitalise only the first letter of real locations, so "LONDON" shows as "London".

The header setup lowercases MainViewModel.UserProfile.Location. It then builds the text from char.ToUpper of LocationString[0] plus Substring(1). A null Location throws at ToLower, and an empty string throws at the [0] index. The existing comment already admits the empty case. A user such as anil.menon, who has no location in the directory, probably hits one of these, and the drawer header fails to fill in.

I'm keeping the change local to this spot. I'll use a null-conditional on Location with a fallback to string.Empty, then guard on Length == 0 and leave the text empty. I'm not wrapping the block in a try/catch or filling in a placeholder, because the wanted result is a blank field. Non-empty locations keep their current behaviour. The comment needs to be updated too. A test should run "menu home" for anil.menon and assert that userDepartment "Data Services" is followed by an empty userLocation TextView.